LevelTargetScript has several spots where a value is read from PlayerPrefs into a local variable that is declared, assigned on a separate line, and used once. This happens in the start-gate check that compares bags owned against the level's customer count, and in the bag, robot and candy purchase handlers that subtract coins from the category's total. The locals add noise without adding meaning and make the purchase code harder to scan. Tidy these up so each read sits where it is used. Game behaviour, costs and saved values must stay exactly as they are.

The start-gate code declares `targetAmount`, assigns it on the next line from `PlayerPrefs.GetInt("Bags" + StaticVariables.CatergorySelect)`, and compares it once against `StaticVariables.TotalCusomtersInLevel[StaticVariables.CurrentLevel - 1]`. If bags owned are fewer than that entry, the bag button's image is tinted to `Color32(100, 100, 100, 255)`. The three purchase handlers do the same thing. Each declares `totalCoins`, fills it from the "TotalCoins" key for the current category, and passes `totalCoins` minus the price straight to `SetInt`. For a bag the price is 10, for a robot 400 and for a candy 200. In the robot and candy handlers the declaration even sits at the top of the block, well away from where the variable gets a value. None of these locals is read a second time.

This is not a bug. It is clutter, and it's uneven. Elsewhere in the same methods the code already reads PlayerPrefs inline. The bag count is incremented with `SetInt(key, GetInt(key) + 1)`, and the Robot and Candy counters use the same form. So the coin deduction is the one step that goes through a temporary. Making it match its neighbours makes the handlers read alike.

I could pull the deduction into a small helper, or cache the coin total in a field. I'm not doing either. A helper would be new surface area for a cosmetic cleanup. Caching would also change behaviour: the text fields refresh by calling PlayerPrefs again right after each write, and a cached copy could drift from the stored value. The lowest-risk edit is to inline each read into the expression that uses it and leave everything else as it is. That includes the existing spellings `CatergorySelect` and `TotalCusomtersInLevel`, which are referenced elsewhere and not mine to rename here.

I still need to check that the order of evaluation holds. In the robot and candy handlers the coin read used to happen after the Robot or Candy counter was written. Inlining keeps it after those writes, and those writes touch different keys anyway. In the bag handler the coin read stays after the Bags write and the two text updates. The inlined `GetInt` runs immediately before its `SetInt`, exactly where the temporary was assigned, so nothing can happen in between. The gate conditions are not touched: `PlayerPrefs.GetInt("Robot" + ...) >= 0` with coins `>= 400`, and `PlayerPrefs.GetInt("Candy" + ...) >= 0` with coins `>= 200` stay as written, so a purchase at exactly the threshold still goes through. The start gate still uses a strict less-than. Having exactly as many bags as customers leaves the button untinted, and one fewer tints it. The explanatory comment above the start gate stays accurate because it describes the comparison, not the variable.

Nothing outside this file has to change. The locals were method-scoped and never exposed, and no other code file is part of this change.

A test should pin down behaviour that must not move. In each category, buying a bag lowers the stored total by 10, a robot by 400 and a candy by 200. The matching item count goes up by one, and the coins text shows the new stored total. With robot or candy purchases, the amount exactly equal to the price should still be accepted. For the start gate, a bag count one below the current level's customer count should grey the bag button, and a count equal to it should leave the colour unchanged. Running these before and after the cleanup should give the same results.